When a clipboard file receive ends early, the DataReader is left attached to the socket's input stream. This happens on a null file list, an invalid file path, a missing file, or a listener or socket that is gone. Later reads on that connection can then fail. Every early exit should release the stream the same way a normal completion does.

The receive routine wraps the socket's input stream in a DataReader. It has several early returns inside the loop. One is when fileList is null. One is when IsPathInsideFolder rejects a path, which logs "Invalid file name". One is when the file does not exist, where the existing comment says Completed is not raised. The last is when _socketListener or _socket has become null. None of these detach the stream first. The reader probably still owns the underlying stream when it is disposed or collected, so that stream gets closed or stays tied up, and later receives on the socket break.

I'm calling dataReader.DetachStream() just before each of these returns. That fits the style of the method better than restructuring it into a try/finally. I should check that the normal path already detaches, and whether any other early exit in this method also needs a detach. A test should force each early-exit condition and then confirm the connection can still read a later message.